The static class that wraps the native entry points is named `NativeIterface`, which is a typo for "Interface". The misspelling appears at every call site in the element handlers, including door, beam, lamp, roof, slab, shell and object info. It makes the code harder to search, read and maintain. The class should be renamed to the correct spelling, and every use of it should be updated so the project builds and behaves exactly as before.

`TDoorInfo` loads data from native code through `NativeIterface.DoorInfo_GetAttributes`, `DoorInfo_GetPlacement` and `DoorInfo_GetQuantities` in its constructor. Each load is gated on a `DetailsType` flag via `HasFlag`. `Store()` writes the same three groups back through the matching `Set` calls after calling `base.Store()`. The logic is fine; only the class name is misspelled. I rename the class itself to `NativeInterface` and update every reference. I don't add an alias or a forwarding class under the old name. The class is probably internal to this assembly, so there are no outside callers to keep working. Two names for the same surface would keep the typo alive.

Only the qualifier changes in this file. The method names, arguments, `out` parameters and flag checks stay the same. Beam, lamp, roof, slab, shell and object info get the identical treatment. I still need to search the project for any remaining `NativeIterface` text: other handlers, the class declaration's own file, and any strings or docs. Since any missed call site fails to compile, the build is the main check. A quick round-trip test that constructs a door info with all three detail flags and stores it would confirm that the native bindings still resolve under the new name.